When children are added to an object after Awake and picked up by SeekNewChilds, their sprites, particle systems and trail renderers stay registered with the day/night controller after the object is destroyed. Calling SeekNewChilds again also registers the same new children a second time. Every renderer this component registers, including ones found later, should be unregistered on destroy, and repeated calls should register each child only once. Otherwise the controller keeps tinting stale or duplicate entries.

Right now SeekNewChilds filters children against _sprites, _particleSystems and _trailRenderers and passes only the unmatched ones to DayNightController. But it never writes those new ones back into the arrays. That has two effects. OnDestroy hands the controller only the arrays collected at Awake, so late children are never removed. And the filter keeps treating already-registered late children as new, so each further call registers them again. The comments on OnDestroy and SeekNewChilds describe both behaviours.

The simplest fix is to append each batch to its stored array right after registering it, using Concat and ToArray, since System.Linq is already used here. OnDestroy then needs no change beyond its comment, and the Contains filter starts working across repeated calls. I considered switching the fields to lists, but that would change every use. These arrays are small and SeekNewChilds runs rarely, so rebuilding an array is acceptable. Children tagged IgnoreDayCycle are still excluded, so they never get into the arrays. Children destroyed before their parent will probably leave null entries in the arrays, and the Remove methods probably need to tolerate them, which still needs a look. A test should add a child after Awake, call SeekNewChilds twice, and check that the child is registered exactly once and is gone from the controller after the parent is destroyed.